The opponent-details path quietly swaps any picture number outside PlayerImages for entry 0, so the result page shows the opponent as sent only when the number is in range. Separately, joining a room after the computer has taken over triggers an automatic disconnect. Both behaviours should go: the received picture number should be kept as sent, and joining a room should no longer force a disconnect.

Right now UpdateOpDetails checks profileimage_num against 0 and PlayerImages.Length. Anything below 0 or at or above the length becomes 0 before it goes into opponentImgIndex and lastOpponentImage. That hides whatever the other side actually sent. I want the number stored exactly as it arrives. The name still goes to _moPtext as before. The catch is that an out-of-range number will now reach every place that indexes PlayerImages with opponentImgIndex or lastOpponentImage. I need to look at those readers before I rely on this, and the doc comment should stop promising a default entry.

The OnJoinedRoom handler calls PhotonNetwork.Disconnect whenever AiMatch_bool is set. I'm removing that handler entirely rather than narrowing its condition, so joining a room no longer leads to a disconnect from this class. How an AI match then deals with a late room join probably still needs a look elsewhere. A test should check that UpdateOpDetails keeps the given picture number unchanged and shows the given name.